Finishing the item wizard currently pops up a modal "item created" message box that the user has to dismiss before entering the next item. That slows down entering many items one after another, and it blocks any automated test that drives the wizard to Finish. The wizard should still tell the user which item was created, but it should not need a click, and it should go straight back to the first step for the next item.

Today SaveItem in frmItemWizard calls MessageBox.Show with MSG_SAVED and the new item's lookup code once boItem has saved it, then returns true. The Finish handler then calls Clear, which starts the wizard over. The modal box is the only confirmation, and it halts every run of the wizard until someone presses OK. That cost comes back on each item and makes the Finish path impossible to drive from a test.

I want SaveItem to stop doing UI work. It will record the saved lookup code in a new field, _saved. The Finish handler, only when SaveItem returns true, calls Clear and then puts the formatted MSG_SAVED message in front of lblStep's text. That way the step label already reset by Clear still shows, and the confirmation sits next to it. The ordering matters because Clear presumably rewrites lblStep, so the prefix has to come after it. I could have kept a message box but made it non-blocking. Showing the confirmation on the label fits a wizard the user repeats, and it keeps SaveItem free of UI. The failure path where txtCode gets focus and SaveItem returns false stays as it is, so no confirmation appears then. I should check whether the next Next click rewrites lblStep, which would drop the message, and that is acceptable. The class summary needs updating to say the wizard reports the save.

The test walks all three steps through the real controls: code and description, then department, then price and cost, then Finish. It asserts that the wizard is back on pnlStep1 with txtCode empty, and that the Item row holds the entered description, price, cost and DepartmentID.